The test harness's Play reset leaves some static_variables counters alone between test runs: hScore, hBones, the shot tallies, ObstaclesHit, PassesMade, BonesPicked and BonesSpent. Values left over from one test then leak into the next. Every test should start from a clean game state, so that assertions like ObstaclesHit reaching exactly one, or BonesPicked rising above zero, mean what they say.

The reset in Play today creates the HighScore arrays, clears the mute flags, and zeroes only sScore and sBones. It then resets Identity back to a Guest. The other game counters are static, so they keep whatever the previous test left in them. The level test checks that ObstaclesHit becomes exactly 1, and it already checked that BonesPicked climbs above zero. Both checks depend on those counters starting at zero. A stale value would make the tests fail, or worse, pass for the wrong reason.

I'll extend the chained assignment so it also zeroes hScore and hBones, the shot counters (ShotsMade, ShotsS, ShotsD, ShotsMissed), ObstaclesHit, PassesMade, BonesPicked and BonesSpent. That keeps the same style as the existing line. Putting the reset in this one shared harness spot is better than resetting counters inside each test, because every test then starts clean without having to remember to do it. I should still check static_variables for any other per-round fields that might need the same treatment. A test should confirm that running the obstacle scenario after another round still sees ObstaclesHit move from 0 to 1.